The InvariantMessage on our user exceptions is wrong whenever the resource culture is not the invariant one. It is supposed to carry the culture-neutral text of the error. Today it carries the same localized text as Message, because the lookup follows the current UI culture. A German user therefore gets German in both places, and logs, telemetry and support tooling that depend on InvariantMessage cannot match or read the error. Every exception factory across the plugins and the client should fill InvariantMessage with the invariant-culture text of its resource key.

Each factory here follows the same pattern. It reads the localized message from a resource property such as UserExceptions.Vertica.VerticaMapAttributesMustBeBasedOnStringColumnsContainingValidJSON and builds the typed exception with an initializer that sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. It then checks ExceptionExtensions.IsInvariantUICulture on the resource class's Culture. If that culture is not invariant, it sets InvariantMessage from ResourceManager.GetString(key). Finally it calls AddMetadata. The intent is plain from the surrounding comments: InvariantMessage should hold the invariant text and is only worth filling when the localized text differs from it.

The flaw is in the GetString call. The one-argument overload of GetString resolves against the current UI culture, not the invariant one. That means whenever the guard lets us through, we store the localized string a second time instead of the neutral one. The guard only decides whether the property gets filled. It does nothing to ensure the value is actually invariant. The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly, so the ResourceManager falls back to the neutral resources.

I could instead read the generated resource property after temporarily swapping the designer class's Culture. That would mutate shared static state and race across threads, so it is not a real option. I could also move the lookup into a shared helper, but these factories appear to be produced per resource file in several different styles. They include the UserExceptions.X.Culture form, the fully qualified Globalization.UserExceptions form, and the one-line AWS style. A targeted edit of each call keeps the existing structure and leaves the guard, the initializer and the AddMetadata ordering exactly as they are. The comments about AddMetadata running last stay true, because nothing moves.

There are edge cases to keep in mind. When the culture is invariant, the branch is still skipped, so behaviour there is unchanged. If a key is misspelled or renamed, GetString still returns null, just as before. Passing a culture does not change the null-on-missing-key behaviour. Factories that take an inner exception, such as the WebEventsClient and WebTracking ones, use the two-argument constructor. They are affected the same way and need the same change.

The same defect sits in every file that follows this pattern, so the change has to cover all of them. That includes Vertica, Vibes, WebDAM, WebDAV, WebEventsClient and WebTracking in this file. It also includes the Client Page exceptions, Messente, AWS, BoxDotCom and probably the other generated exception files as well. I should search the solution for ResourceManager.GetString calls that take no culture argument, so that no factory keeps the old behaviour. One comment in the Client Page file describes the no-culture lookup. It should probably be reworded so it no longer contradicts the code.

A test should set the resource class's Culture and the thread UI culture to a non-invariant culture that has a satellite translation. It should then invoke a factory and assert two things: InvariantMessage equals the neutral resource text, and it differs from Message. A second case, under the invariant culture, should confirm that InvariantMessage is still left untouched. One factory with an inner exception is worth covering to check that InnerException survives unchanged.